Calling Set on a weld gives different results depending on whether the caller holds it as a weld or as its base connector type. Set should behave the same through either reference, so welds get the base type's usual set-up wherever they are laid.

The weld class declares its own Set with the new modifier. That method hides the base Set instead of overriding it. It only calls FindSectionInfoAndSurface, keeps the surface in MainContactSurface, and throws away the section info. It never calls base.Set. So a caller holding a weld reference skips whatever the base Set does. A caller holding a base reference never fills MainContactSurface. The same object behaves two ways depending on the static type, and the cached surface may be stale or missing without anyone noticing.

I could make it an override that calls base.Set and then caches the surface. But the base Set may not be virtual, and keeping state that only some paths fill is the real trouble. Instead I drop both the hiding Set and the MainContactSurface property. Callers that need the surface can work it out when they need it. FindSectionInfoAndSurface stays, since other members of the class probably use it. I still need to search the project for any reads of MainContactSurface or calls that relied on the weld's Set. A test should check that Set on a weld gives the same result through a weld reference and through a base reference.